Every example host copies the same console loop: a background thread that reads typed lines until "quit" or the end of input, a main-thread loop that hands each line to the game, prints "Unknown line" for lines it cannot handle, steps one frame and sleeps. The copies can drift apart, and a fix to one is easily missed in the others. I want that loop written once and shared, so that each host keeps only its own help text, line handling and per-frame work. Also, in the Godot host, a mod whose initializer names a method that does not exist should fail loudly, not be silently skipped.

In this host, the loop is a BlockingCollection fed by a background reader thread, which stops on "quit" or a null ReadLine and then calls CompleteAdding. The main thread drains lines until IsCompleted. For each line it parses "kill" or "hit" against the creature list and prints "Unknown line" itself, then calls tree.Step(1 / 60.0) and sleeps 16 ms. The BepInEx and MelonLoader hosts carry the same block almost word for word. Only the help string, the line handler and the frame action differ. So I am pulling it into one shared static Run(help, onLine, frame). onLine returns a bool, and the shared loop prints "Unknown line" when it is false. That way the message and the quit handling live in one place. A callback returning bool fits both hosts, since BepInEx and MelonLoader already call Game.World.Run, which returns a bool. Here the lambda returns false where it used to print. I am choosing a helper taking delegates over a base class because the hosts are top-level programs with nothing to inherit.

The frame is an Action, so MelonLoader can keep its order of Frames.Step then mod.OnUpdate, and here tree.Quit still runs after the loop returns. The help line stays "Type: " followed by the same text. The unused System.Collections.Concurrent import goes from each host. Any other host with the same loop probably needs the same edit, which I still need to check.

I am also tightening the initializer lookup. Today GetMethod(initializer?.InitializerMethod ?? "") followed by ?.Invoke quietly does nothing for a type without the attribute, and also for a misspelled method name. I only look up types that carry ModInitializerAttribute and invoke with a null-forgiving operator. A bad name then throws, as a bare NullReferenceException rather than a clear message. A test should feed scripted stdin and check three things: known lines reach the game, unknown ones print the message, and both "quit" and the end of input end the loop after frames have run.